Several comments in the compiler refer to names that do not exist in the code. They mention "bgw", "axd", "Types2", "bha" and "bgx" where the code actually uses `qualifiedName`, `EnvVarTable`, `TypeEnvironment`, `isMethod` and the member's name. Anyone reading these comments is pointed at identifiers they cannot find. The comments should name the real fields and tables so that the explanations match the code beside them.

In the record member access path, the comment on the missing-field failure says the message holds the record's "bgw". The format call right below it passes `recordTy.qualifiedName`. In `isMemberVar`, the comment says a name unbound in "env.axd" is not a member variable, but the lookup is `MapModule.TryFind` on `env.EnvVarTable`. The emitter has the same problem: record lookup is described against "bgw" and "ctxt.Types2", while the code uses `fields.qualifiedName` and `ctxt.TypeEnvironment`. The trait-member note speaks of "bha true" and indexing "by bgx", while the branch tests `memberType.isMethod`. These names are unclear and match nothing in scope, so the comments mislead readers.

I only rewrite the comments to use the identifiers the code actually uses. I change no behaviour, because the code is already consistent with itself. For the trait case I describe the lookup as being by the member's name rather than guessing at an index. Other files probably carry similar stale names and still need a check. There is nothing for a test to pin down beyond the build still passing, since no executable code changes.